On the label page, quickly clicking through labels can leave the tracks pane showing tracks for a label that is no longer selected, because a slower earlier load can finish last. Keyboard search also collects keys that are not text, such as Tab, arrows or Escape, which garbles the search expression. Tracks should always match the current selection, and only letters, digits and space should feed the search.

The selection handler awaits AllTracksForLabelAsync for the selected HeliumLabel and then calls _tracksPage.UpdateItemSource without checking anything, so overlapping loads race and the last to finish wins, even if it is stale. Cancelling earlier loads would need token support in TrackViewBusiness, which still needs a look. The simpler fix is to capture the label before awaiting and apply the result only if LabelsListBox.SelectedItem is still that same instance, checked with ReferenceEquals. The branch where nothing is selected is left alone. A test should make an earlier load finish after a later one and assert that the pane shows the later label's tracks.

The key filter currently excludes only Key.System and Enter, so every other key starts keyboard search. I am switching to an allow-list of A–Z, D0–D9 and Space. Alt combinations and Enter stay excluded, and Enter still opens details in Lb_OnKeyDown. NumPad digits now fall outside the list. The other view that uses the same filter and key-to-string switch gets the same condition and an updated comment so both behave alike. Tests should check that Tab and Escape leave IsKeyboardSearch unset and that letters and digits still append.